The Stagecraft verbs no longer build against the current API. SpawnShipVerb and SpawnFleetVerb still pass the old named arguments to ShipFactory.CreateShip and StageResult.Success, and SnapshotVerb does the same with StageResult.Success. The shared Stagecraft contracts, including IStageAction, which takes JsonElement arguments, now live in the API assembly. The verbs need to compile against those signatures and keep their current behaviour, so that scripted ship and fleet spawning works again.

SpawnShipVerb resolves a race, class and colony, plus a fleet if one is named. If no fleet is named, fleetId stays EntityId.Invalid. It then calls ShipFactory.CreateShip with the named arguments existingFleetId and ownerAdminCommandId, and returns StageResult.Success(created: refs). Those parameter names no longer match the current signatures. CreateShip now takes fleetEntityId and adminCommandEntityId, and Success takes createdRefs for entity references and data for a payload. So the fix is a rename at each call site. I keep named arguments rather than switching to positional ones, because the optional parameters sit after TotalTime and naming them guards against silently swapping two EntityIds.

The comment about Invalid reaching the factory also has to name fleetEntityId now. IStageAction.Execute takes a JsonElement, so I add a System.Text.Json using, as the sibling verbs do. SpawnFleetVerb and SnapshotVerb need the same renames, and I should probably search the rest of the project for any remaining old argument names. A test should check that spawn_ship with no fleet still reads the factory-chosen fleet back from the ship, that a named fleet is honoured, and that the created refs come through in the result.